The Gear Grind pattern cannot be used. All of its controls (channel count, starting channel, event length, on time slider and box, number of cycles, and their labels) are hidden on the form. Its copy handler also does nothing useful: it loops over cycles and channels, builds nothing and never touches the clipboard. The controls should be shown and the copy should put a gear-grind sequence on the clipboard, one line per channel. Neighbouring channels should alternate on and off for the chosen on time, and the starting channel should decide which channels are lit first.

Today the form's setup code sets `Visible = false` on every Gear Grind input and its label: `Gear_Grind_Channels`, `Gear_Grind_Start_Channel`, `Gear_Grind_Event_Length`, `Gear_Grind_Number_Of_Cycles`, `Gear_Grind_Track`, `Gear_Grind_Box`, and `label7`, `label10` through `label13`. `Gear_Grind_Copy_Click` declares `StringOne` and runs a cycles loop with an empty channel loop inside it, so clicking copy produces nothing. The feature looks like it was stubbed out and hidden until the logic existed. My plan is to finish that logic and then drop the `Visible = false` lines so the controls use the default visibility. The copy button's own visibility is not one of those lines, so I still need to check it.

Gear grind means channels of one parity are on while the other parity is off, and then they swap. Each channel's row should be an on block followed by an off block, repeated once per cycle. Rows whose channel parity differs from the starting channel should instead be off block then on block. I build the on and off blocks once. Each block holds "255," or "0," repeated `Gear_Grind_Track.Value / Gear_Grind_Event_Length` times, using integer division. That matches how the comment describes The Waves, where 50 ms at 25 ms gives two events on and then two off.

The output is one line per channel, while cycles run along that line. The existing loop nesting has cycles outside and channels inside, so appending straight to `StringOne` would interleave the channels. Instead I keep the loop order and collect each channel's text in an array indexed from 1 (sized channels + 1). After the loops I join the rows: each row loses its trailing comma and gets "\r\n", and the result goes to `Clipboard.SetText`. I considered swapping the loops and writing directly into `StringOne`. That would work too, but keeping the existing structure and its comments makes the change smaller.

For the parity choice, the counter `j` runs from 1 to the channel count and `j % 2` is compared with `Gear_Grind_Start_Channel % 2`. So start channel 1 puts odd-numbered rows on first, and start channel 2 flips that. I need to watch the edge cases. If the on time is shorter than one event length, the blocks come out empty and trimming the last character of an empty row would fail, so I should look at what bounds the slider and event-length choices actually allow. When the on time is not a whole multiple of the event length, the remainder is dropped, which follows the existing pattern. All of the inputs go through `Convert.ToInt32`, so any non-numeric text would throw. That is no different from the other patterns, but it is worth keeping in mind.

`Gear_Grind_Box` already has TextChanged and Leave handlers and the track has a Scroll handler. Those presumably keep the box and the slider in sync, and once the controls are visible I should confirm that they work. The tab's layout positions and sizes stay as they are.

A test should set 4 channels, 25 ms events, a 50 ms on time, 2 cycles and start channel 1. It should assert that the rows read odd, even, odd, even, where odd is "255,255,0,0,255,255,0,0" and even is "0,0,255,255,0,0,255,255". It should then switch the start channel to 2 and assert that the order flips. That covers the block length, cycle repetition, the parity choice and the comma trimming. The test also relies on the controls being reachable, which they need to be for the user anyway.